The product is being renamed from NorveDor to InRef. The account-mode release guard smoke checks still sit in and import from the old `NorveDor` namespaces. They need to follow the rename so they keep compiling against the renamed code, and so the codebase shows one consistent product name.

This file holds the in-process release guards for account-mode policy and lives in `NorveDor.Systems.Diagnostics.Smoke`. It pulls in `NorveDor`, its Controls, Models.Licensing, Services.Auth, Services.Licensing, Systems.Authentication, Systems.Shell, Systems.Shell.Presentation and ViewModels. The rest of the project is moving its namespaces to the `InRef` root. Once that happens these usings stop resolving, and the file would be the odd one out in the smoke namespace that the asset-library harness and the browser-import checks also join. A global using alias or a shim namespace could keep the old names alive, but that would drag the old brand along. A straight rename of every `using` and of the file-scoped namespace is simpler and matches the sibling files.

I keep the body of the file as it is. I still need to check it for fully qualified `NorveDor.` references or type names carrying the old prefix, such as a `NorveDor…ProjectFormat`-style name, which the other files had to change. Leftover strings in the old spelling, like the example host in the browser checks, can stay unless they drive behaviour. A clean build and a run of the smoke suite should confirm nothing still points at `NorveDor` types.